The reporter's main window does not match what the plug-in and its configuration expect. The title reads "Reporter - " plus the product name, when it should use the localized Report Center string. The top tree node is a fixed "Reports" node, so tools whose parent is the plug-in itself have nowhere to hang, and its icon file does not fit the plug-in's icons. Scheduled reports are listed by description instead of their name. The plug-in's control is also requested while the window is still being built, which breaks plug-ins that show a notice over it when they start.

Right now the constructor of MainWindow reads the first plugin element's id, builds a PluginConfig from it and sets the title to "Reporter - " plus ProductName. It creates and initializes the plug-in and builds a local SplitContainer. In that same constructor it also asks the plug-in for PluginControl, puts the control in Panel2 and stores it in AppPlugIn.AppCtrl. LoadTree then adds three fixed root nodes, "Reports", "Favorites" and "ScheduledReports", with icons Reports.bmp, Favorites.bmp and Scheduled.bmp. Each scheduled report is labelled with its "description" property.

The title comes from the module strings. I'll load ResStrings from Config.ModuleStringsFile, switch to the "LoadReport" module and use "IDS_RepCenter". This fits the rest of the localized UI better than a hard-coded English prefix.

The control timing is the bigger change. A plug-in that shows a notice over its control when asked for PluginControl needs a window that is actually on screen. During the constructor the form has no handle and is not visible. Moving that request into an OnLoad override, after base.OnLoad, means it happens once, when the window opens. For that, the SplitContainer has to become a field so OnLoad can reach Panel2. I'll keep the plug-in's creation and Initialize in the constructor, because the tree and toolbar code probably relies on plugin being set early. One thing to check: between the constructor and OnLoad, AppCtrl is not yet set. LoadTree runs in the constructor, so if anything there selects a node, the AfterSelect handler runs SelectItem and BuildToolbar while AppCtrl is still unset. I need to confirm that neither of them touches AppCtrl, or that nothing is selected before load.

For the tree, the "Reports" root should be the plug-in's own node. Its key is the plugin id, its text is pluginConfig.ProductName, and its icon is plugin.bmp. The tool loop already nests a tool under a parent node found earlier, so keying the root by pluginId lets tools whose parent is the plug-in attach to it directly. That is why I keep the id in a field instead of reading it only inside the PluginConfig call. I'll update the comment to match. Favorites uses report.bmp. Scheduled passes "report.bmp" directly as the image key instead of calling PluginIcon again. This probably works only if PluginIcon registers images under their file name and Favorites has already loaded that file. I need to check that before relying on it.

Scheduled children will use the "name" property instead of "description". I should check that entries in the ScheduledReportsFile actually have a name. Otherwise the nodes show empty text.

Tests should pin down several things. The title equals the IDS_RepCenter string. The first root node's key is the plugin id and its text is the product name. A tool whose parent is the plugin id ends up under that node. Scheduled nodes show the "name" value. PluginControl is not requested during construction, and after the form loads it sits in the split's second panel and equals AppPlugIn.AppCtrl.